Two socket replies lose their payload before they reach listeners. A successful set_nickname reply passes null instead of the returned data. A successful remove_friend posts FriendRemoved with no data, so subscribers cannot tell which friend was removed. Both should forward the server's data.

In the socket message switch, the set_nickname case builds SetNickNameResult from msg.HasError() ? msg.Data : null. That means a successful call always hands subscribers null, and only error replies carry data. That is backwards for anyone who needs the confirmed nickname. The remove_friend case posts FriendRemoved with no payload when there is no error, so the friend list UI can only reload everything or guess which friend was removed. I'll pass msg.Data unconditionally into SetNickNameResult. The result already carries the error flag, so the receiver can still tell success from failure.

For remove_friend I'll wrap msg.Data in an MProfile, since the reply probably describes the removed friend. That assumption about the payload shape still needs checking against the server. FriendRemoved subscribers should then be looked at, so they read n.Data rather than ignoring it. A test should post a successful set_nickname reply and assert the result's data is non-null with the error flag false. It should also check that FriendRemoved arrives carrying a profile.